The global properties module that scripts and the rest of the application read from does not build. Its project path, attachment path, computer id and installed-printer properties call helpers through a module name that does not exist. Code has no single way to get at the one main window. The collections and objects it hands to scripts (tables, forms, reports, ports, menus, variables, timers and so on) are never created, and the command-line arguments are never kept. I want the module to compile and every one of these properties to return a real value once the program has started.

Today ProjectPath, AttachPath, ComputerId and InstalledPrinters each call a function on CommonFunctions. The shared helper module is actually named CommonFunction, so these calls do not resolve. The four helpers now live in CommonFunction. GetProjectPath and GetAttachPath return Nothing when no project file is set, and the printer list is read again on every call. The fix is to point the call sites at CommonFunction. I am not renaming the module, because other code probably already refers to it by its current name, for example through SystemColumnNames. The private _ProjectPath and _AttachPath fields stay and remain unused, since both properties are still recomputed on every read.

Callers also need one way to reach the main window. I am adding a Friend MainForm property that returns MainForm.Instance, so every thread sees the same window. Inside this module the property name hides the type of the same name, so the type has to be written in full as Global.Evvivia.MainForm.

The bigger gap is that the backing fields behind the script-facing properties are never assigned. These include _OpenFileArgs, _DataTables, _Tables, _Forms, _Reports, _Functions, _HardWareInfo, _Connections, _FileWatcher, _MyPorts, _ContextMenus, _RibbonTabs, _StatusBar, _Vars and _Timers. Some of these types are empty placeholder classes for now, but they still need to exist. I considered creating each one lazily inside its getter, but that spreads creation across many properties and still gives nowhere to record the command-line arguments. So I am adding a single Friend Initialize that takes the startup arguments as a read-only collection of strings. It copies them into a new list and builds all the objects at once. _Forms simply points at Application.OpenForms. Startup code still needs a look to make sure it calls Initialize exactly once, before anything reads these properties. A second call would quietly replace every collection except _Forms, which would point at Application.OpenForms again.

Tests should check the following. ProjectPath is the directory of ProjectFile. AttachPath is that directory joined with Attachments. Both are Nothing when no project file is set. ComputerId equals the machine name. After Initialize, every collection property is non-Nothing, and OpenFileArgs holds the passed arguments in the same order.